The lookup of the parent modular weapon in MultipleGroupIDAttachment is written the same awkward way in five places. Each one uses `var` for the result of the non-generic GetComponentInParent and then casts through `object` before casting to IModularWeapon. It works, but the double cast reads like a workaround and hides what type is being handled. I want these lookups cleaned up so the declared type is explicit and the cast is direct. Behaviour must stay exactly the same, because this lookup runs wherever the attachment finds its weapon.

In five methods of MultipleGroupIDAttachment the code finds the owning weapon the same way. CleanOwnSubPointUI is one of them, and the others are those around relocating and restoring shifted points. Each calls the non-generic `GetComponentInParent(typeof(IModularWeapon))`, which the nearby comment explains is used because the lookup is by interface type. The result goes into a `var`. If it is non-null, the code casts it `(IModularWeapon)(object)component`. The result is then used for the null check, with a fallback to ModularFVRPhysicalObject in most of the methods.

The non-generic overload returns `Component`, a class that is not sealed. C# permits an explicit cast from a non-sealed class to any interface, so `(IModularWeapon)component` compiles. The step through `object` adds nothing. It only makes the reader wonder whether some conversion problem is being worked around. Declaring the local as `Component` also shows the actual static type instead of leaving it to `var`.

I could pull the lookup into a private helper, since it appears five times. That would change more structure than this tidy-up calls for, and some sites go on into the physObj fallback while others return early. So I keep each site inline and only correct the declaration and the cast. The runtime behaviour is the same. The component found implements IModularWeapon, so the direct cast succeeds just as the one through `object` did. A null result is still guarded by `component != null`, which for a Unity `Component` uses Unity's overloaded null check, as it did before, since `var` already resolved to `Component`.

Nothing outside this file needs to change. To pin this down, a test should put an attachment under a GameObject carrying an IModularWeapon implementation and check that each entry point finds it and touches its AllAttachmentPoints. It should also put the attachment under a parent with no such component and check that the code falls through to the ModularFVRPhysicalObject path, or returns early at the site that has no fallback.